When the CAN status text reports more than one error, the names run together (for example ERROR_TX directly followed by ERROR_RX), which makes them hard to read. When reading the status fails, the "NA" result can be replaced by the no-problem fallback. Each error should be readable on its own, and a failed status read should stay visible.

Right now this method builds a string from the status bits. The error bits 0x80, 0x100, 0x200 and 0x400 each append a bare name with no separator, so several errors at once come out as one long word. I'll give each of these four names a trailing ", " so they separate cleanly. That leaves a trailing separator at the end. Whatever formats or trims the string afterwards probably needs a look. I won't change the bit tests or the order of the checks.

The catch block sets str to "NA" but leaves flag false. The "if (!flag)" fallback at the end then still runs as if nothing was wrong, even though reading the status failed. Setting flag to true there makes the failure count as something worth reporting, the same way the error branches do. A test should set several error bits and check that the names come out separated, and it should force the exception path and check that the NA result is not overridden by the fallback.